The tree that lists file extensions under each category reads them from a loosely typed collection and casts every entry back to an extension. A wrong entry only fails later as a null reference. The extension list should be typed so every entry is guaranteed to be an extension.

Right now the loop over xmldata.Extensions takes each item and uses an `as` cast to CategoryHelper.Extension. If an entry were ever something else, `e` would be null and the first access to `e.name` would throw a null reference with no hint of the real cause. The cast exists only because the collection does not carry its element type. The fix belongs in the data class: the Extensions member should probably become a typed list of CategoryHelper.Extension, and the deserialization code that fills it needs a look so it still loads the same XML.

Once the collection is typed, this loop can use `item` directly for the node text ("*." plus the name), the translated description, the Tag, the image from GetPic and the CheckState from defaultcheck. I would rather do this than keep the cast and add a null check, because a null check would silently skip bad data. Any other place that iterates Extensions with a cast should be simplified the same way. A test should load a category file and confirm each extension node shows "*.name", holds the extension in its Tag, and is checked exactly when defaultcheck is true.